The device and energy lookup methods in the data access class (getDevicesById, getDevices and totalUnits) use throwaway local names like l, l2, l3 and l4. You have to trace every loop to work out which list holds rooms, which holds all devices, and which holds the result. Please rename these locals so each name says what the list contains. This makes the methods easier to review and maintain. Behaviour must not change: same queries, same loop order, same matching conditions, same return values.

Three methods in this class gather devices for a house. getDevicesById loads the rooms whose HouseId matches the id and loads every Device. It then loops rooms on the outside and devices on the inside, adding each device whose RoomId equals the room's Id to a result list. getDevices does the same matching with the loops the other way round, devices outside and rooms inside, and uses a break once a device's room is found. totalUnits walks h.Rooms and then each room's Devices. None of this is wrong. The trouble is that the locals are called l, l2, l3 and l4, and their meaning changes from method to method. l2 is all devices in getDevicesById, the house's rooms in getDevices, and a room's devices in totalUnits. That makes misreading easy, especially in getDevices, where the index i runs over l4 and j over l2.

I'll rename them consistently: rooms for the room lists, devices for the device lists (everything from de.Devices, or a room's devices in totalUnits), and houseDevices for the list being built and returned. I'm deliberately not rewriting the nested loops as a LINQ join or a Where on the device's RoomId. The code suggests that would be nicer, but it could change result order. getDevicesById orders results room by room, while getDevices keeps the order of de.Devices. It would also change which queries reach the database, and that isn't what was asked. The redundant new List<...>() initialisers stay for the same reason. So does the ToList() call on the return of getDevicesById.

I need to keep each index paired with the right collection. In getDevicesById, i indexes rooms and j indexes devices. In getDevices, i indexes devices and j indexes rooms, and the break has to stay inside the inner loop. In totalUnits only the names change, and the loop variables r and d are untouched. The new names have to stay local so they don't shadow anything else in these methods. I should check that no field or parameter is already called rooms or devices.

Nothing outside these method bodies depends on local names, so callers need no changes. A test should confirm the output is unchanged. For a house with several rooms and devices, plus devices in another house, getDevicesById should return only that house's devices, grouped by room order. getDevices should return them in device order with no duplicates. totalUnits should give the same sum as before.